The thumbnail list view has grown more complicated than it needs to be. Copy, cut and paste of images should exchange files through the clipboard's standard file-drop data, so that other applications and the test runs under Mono see the same list. The view also carries members that nothing uses, hand-written properties, and a thumbnail size fallback. On the test side, every suite has its own way of answering message boxes. The fixture also marks the product as registered before the settings key exists. The behaviour should stay the same, with less code and shared test helpers.

The view moves files between the clipboard and Explorer in two ways. Copy builds a StringCollection, fills a DataObject through SetFileDropList and adds a "Preferred DropEffect" stream. Paste reads the list back with Clipboard.GetFileDropList and copies it into an array. That is a roundabout route to the plain DataFormats.FileDrop string array. It also reads the clipboard a second time, although Paste already holds the IDataObject it checked. I build the DataObject directly from DataFormats.FileDrop and the selected names. On paste I cast data.GetData(DataFormats.FileDrop) to string[], so the format that was checked is the format that gets read. The System.Collections.Specialized import then goes away.

Several members carry no logic. IsCameraFolder and ImageListThumbs are getter/setter pairs over private fields, so they become auto-properties and the fields go. CanPaste wraps a clipboard query in a catch-all. Nothing in this class calls it, so I remove it. I still need to search the forms for callers before I delete it. msgDeleteImages currently starts with an English default and is only overwritten when the resource is non-empty. I plan to assign it straight from ThermaResources in LoadResourceStrings. That only holds up if "msgDeleteImages" exists in every culture and LoadResourceStrings runs before a delete can prompt, so I need to check both. Otherwise string.Format gets a null format string.

In the IR thumbnail path, the code reads ImageWidth and ImageHeight before GetThumbnail. When either is zero or negative and a bitmap came back, it falls back to the bitmap's dimensions. I want to pass the image's own width and height to SetThumbnail. Before I drop the fallback, I need to see how SetThumbnail and the details text handle a zero size, because an image that reports no size would otherwise show a bogus resolution.

ShellFileOperation changes with this. DoOperation loses its early returns for empty source or destination lists. It also loses the rule that lets a single folder stand for all destinations, and now takes DestFiles[i] for each source. So the caller here, in its destFolder branch, must fill DestFiles with one full path per source. I need to read that branch carefully. The DoOperation loop also dereferences SourceFiles, so no caller may pass null. Copy returns early on an empty selection; the other callers still need a look. I also stop setting OwnerWindow. Whether that property is still used by ShellFileOperation needs a look.

In the tests, MessageText is duplicated in one suite, and another suite has its own OnMessage timer that picks "any modal visible form other than the given one". I move both into App. MessageText reads the msgbox_text field directly instead of guessing which string field differs from the caption. OnMessageBox matches forms whose type name is MessageBoxForm. That lets it answer a box raised over another dialog without being told which dialog to skip. The fixture's SetRegistered call also moves after SetSampleFilesCopied. SetRegistered only writes into an existing Settings key, and the setter before it creates that key.

Tests should cover three things. A copy followed by a paste into another folder must duplicate the files. A cut followed by a paste must move them, which exercises the FileDrop array and the drop-effect stream together. The delete confirmation should show the localized text with the count. Adding the same shortcut folder twice, and giving an invalid folder name, should still produce the refusal messages through the shared helper.